In the tutorial code, the two EndMessage handlers store their check in a local called `flag`. The name hides what the boolean means: whether the guide label already shows the whole message. It should be renamed to something readable, with no change in behaviour, so later readers don't misread the tap-handling logic.

Each of the two dialogue EndMessage delegates compares `guideMessage.MessageLabel.processedText` to the incoming message. It then calls `guideMessage.EndMessage` with the negation of that result and returns the result. So true means the text is fully shown and the tap may advance. False means EndMessage(true) is asked to complete the text and input keeps waiting. The comment above the first handler already explains this, but `flag` says none of it. The inverted argument to EndMessage is especially easy to misread. I'll rename it to `shownFully` in both handlers.

This is a pure rename. The comparison, the negated argument and the return value stay exactly as they are. I'm not merging the two identical delegates into a shared helper, because that would restructure the code beyond a naming cleanup. Similar generic names like `num3` and `flag` elsewhere in the project are getting the same kind of treatment.

Tests don't need to change. Any existing check should still pass: a partially revealed message completes and returns false, and a fully shown message returns true.